The packet-code reverse lookup only recognises class names under the Body namespace. Reply classes in the Re namespace come back with an empty code, so their packets cannot be numbered or encoded. Both namespaces should resolve to their codes.

FNo calls Cons(), strips the "Seldalio.Campus.Protocol.UDP.Dalmezo.Body." prefix from the incoming name, and then scans List for an entry whose value equals the result. Reply types live under "Seldalio.Campus.Protocol.UDP.Dalmezo.Re.", and that prefix is never stripped. A full Re name therefore never equals a short class name in List, and FNo returns an empty string. The fix is a second Replace for the Re prefix, chained after the Body one. That keeps the exact-match loop and the short names in List unchanged.

I could cut everything up to the last dot instead, as the new Str.GetClassName does. But that would also accept types from unrelated namespaces, and could match one to a code by accident. Naming the two expected prefixes is narrower. I'll update the doc comment to mention both. A test should round-trip a Re type such as BAuthentic through Package encode and decode.